Listing the serial ports fails under Mono. The WMI query behind the port list throws because Mono does not implement it, so the list cannot be built and anything that needs it breaks, including asking for a port before an RS232 job. On Mono, the port list should still appear, using the plain system port names.

The method starts from GetPortNamesList and then runs a ManagementObjectSearcher over Win32_SerialPort. For each WMI entry it removes the matching name with RemovePort and adds a SerialPortInformation that carries the description. It sorts and returns early if Get() gives null. Under Mono, System.Management has no WMI back end, so the query throws NotImplementedException and the method never returns. I am not sure which call throws: constructing the searcher or calling Get(). So the guard must cover both, which means wrapping the whole using block.

I catch NotImplementedException only, not every exception. Real WMI failures on Windows should still show up. On Mono the list falls back to the bare names, and the sort and return after the block stay as they are. A partial enrichment can happen here, because the guard also covers the loop. A test should check that the port list still comes back on Mono. It should also check that an RS232 configuration can open the port prompt, the way the serial connection test does before the job.